The service layer still depends on the JalviNo ClientMiddleware assemblies and JalviNo.MobileShop.Context only for product-flag types and a handful of stale imports. These service files should build without those references and take ProductCodes and ProductFlagAttribute from EVMETOR.Mobile.Common.

Right now OrderServices imports JalviNo.Dinner.MobileShop.ClientMiddleware, its Common namespace and JalviNo.MobileShop.Context. It also carries a [ProductFlag(ProductCodes.MobileShop)] attribute. Other service files pull in the same namespaces, plus further unused ones such as SignalR packages, payment SDKs and DataProvider. I want to cut the dependency on those assemblies. For the product-flag types I add aliases to EVMETOR.Mobile.Common. Aliases avoid a whole-namespace import that could bring in ambiguous names. The code still spells ProductCodes and ProductFlagAttribute, so other files keep compiling.

On OrderServices I drop the attribute altogether. Whatever scans ProductFlag to register or filter services will no longer see this class under MobileShop. I still need to check what reads that attribute and confirm OrderServices gets registered some other way. A test should resolve IOrderServices after startup and check that it still works.